On the hotel convention screens, searching in "Mes réservations" and then going back leaves the catalogue wrongly showing "Aucun résultat trouvé" next to offers that are really there. That misleads users into thinking nothing is available. The catalogue should look exactly as it did before the visit.

The tests also build much of their state by hand instead of using the bookings and payment requests the test server seeds. They should run against that seeded data and also cover:

- cancelling a booking's payment from the bookings list,
- refusing a proposal as well as accepting one,
- reopening a cancelled payment request and seeing it shown as cancelled with no actions left.

The bookings page, HistoriqueConventionHoteliere_CEPage, takes the same ConventionHoteliere_CEViewModel that the catalogue uses and sets it as its binding context. Its search bar sends every text change to Vm.Cherche_Command. The catalogue's no-result panel is bound to that shared view model's IsBusy. So a search run on the bookings page leaves IsBusy in whatever state the search put it in. After "back", the catalogue shows "Aucun résultat trouvé" above a list that still holds offers. Nothing on the bookings page puts the flag back.

I see two ways to fix it. One is to give the bookings page its own view model. The other is to stop the catalogue binding to IsBusy. Both reach into how the catalogue and the search command work, which I'd rather not reshape for this. The smaller fix is for the bookings page to remember IsBusy when it is built and restore it in OnDisappearing. I capture it in the constructor, not in OnAppearing, because that is the moment the page is handed the catalogue's state. I'll leave a comment saying why the field exists, since a restore of IsBusy looks odd without one. One edge case: if the page appears more than once, it restores the value from construction each time. For a page pushed fresh from the catalogue that is the right value.

The test for this belongs in the bookings-list test. It types "zzz" into Rechercher, goes back, and checks two things: "Centre Cabo Negro Melvolix" is still there and "Aucun résultat trouvé" is not. I'll extend that same test to also cancel a payment from a booking. It uses salaoui's seeded booking on offer detail 41, opens its row, taps "Annuler le paiement", and checks that epaiement demande 903 ends with StatutId 313. That test name then says both things it covers.

Several tests build state inline: calling Book and forcing SetStatus for the proposal test, or appending a line and demande by hand in the e-payment test. I'd rather run them against the seed. The server probably adds salaoui's bookings from data.json before any test books one. A small helper will find her request on a given offer detail through app.Store.Of and app.Store.User. The proposal test then takes the bookings on details 22 and 23. It accepts the first and checks "En attente de paiement" plus an epaiement line of 4500 for that demande. It refuses the second through "Refuser la proposition" and checks "Refusée". The data.json seed probably needs those records, along with demande 903 and 904 and line 507, if they are not there yet. I'll check that.

The cancel-race test currently fakes the other side by calling SetStatus("REFUS", …) directly on the store. It is more honest to cancel through the real Annuler endpoint with Post and then tap Annuler on the stale screen. "Action impossible" should still appear, and the final status is now "Annulée" rather than "Refusée".

In the e-payment tests, the pending-request case should use seeded demande 904 and check that line 507's DemandePaiementId is cleared after btnCancel. It should then reopen the row and pin that it reads EP-904 and "Annulée" with neither btnPayement nor btnCancel present. That guards against a cancelled request still offering to be paid or cancelled again.